Each call to the ping and echo-style service operations in the Host4 service creates a MessageQueue to post a message and then never releases it. The queue's handles stay held until the finalizer runs, so under sustained load the host ties up resources. Each call should release its queue as soon as the send finishes, with no change to transactional behavior.

Right now both operations build a new MessageQueue from strQueueName, call Send with MessageQueueTransactionType.Automatic so the message joins the ambient transaction, and then let the object go out of scope. MessageQueue is IDisposable and holds native MSMQ handles. Dropping it leaves cleanup to the garbage collector, which is nondeterministic and can let handles pile up on a busy service host. The fix is to wrap each instance in a using block so Dispose runs right after Send, including when Send throws.

I could keep one shared queue instance across calls instead. These operations run on different threads and inside different flowed transactions, though, so a per-call instance with scoped disposal is simpler and matches the current creation pattern. Disposing after Send should not affect the transactional enlistment, because the send is already enlisted and the message is committed only when the flowed transaction commits. The second method still returns returnMessage after the block. A test should confirm messages still arrive only when the transaction commits, and that an aborted transaction still leaves nothing in the queue.